The plugin class RoyalFleet and the raft setup component are supposed to build together in the global namespace, but a namespace of the same name gets in the way. Plugin code and the new tests need to refer to RoyalFleet unambiguously and compile cleanly.

ValmodRaftSetup is declared inside namespace RoyalFleet, while the plugin class RoyalFleet lives in the global namespace. C# does not allow a namespace and a type with the same name in the same scope. Wherever the code writes RoyalFleet, the namespace also competes with the class, so lookups such as GetComponent<RoyalFleet>() or RoyalFleet.RaftName become ambiguous or fail. Renaming the class would touch the BepInEx plugin and every caller. The smaller fix is to drop the wrapper and let ValmodRaftSetup sit in the global namespace like the plugin. Only the namespace declaration and its braces go, and the indentation stays the same.

While I'm in there, I rename the local childView inside the stored-id lookup to existingView. That name says it is a piece already found in the scene, and it probably avoids clashing with another local of the same name elsewhere in that method, which still needs a look. A test should boot the host, find the RoyalFleet component by type, and place the Valmod raft so that ValmodRaftSetup runs.